In the classification table, a row that once showed the user's team stays red when it is reused for another team, so other teams can appear highlighted as if they were the player. Only the user's team should be red, and every other team should show the row's normal colour.

Right now `SetTeamData` in `TeamClassification` sets `TeamName.color` to red when `team.IsUser` is true and never sets it back. Rows are probably reused or refreshed as the standings change. Once a row has shown the user, it keeps the red for any team it shows after that. The existing comment already admits this. A null team still returns early and leaves the row as it was, and I am keeping that behaviour.

I could hardcode a reset to white or black. Instead I will capture `TeamName.color` in `Awake` and restore that captured colour for non-user teams, so whatever colour the row was designed with in the prefab or scene is kept. The assignment becomes one conditional and covers both directions. `Awake` runs before any `SetTeamData` call as long as the object is active when it is created. I should check that the code that builds the rows does not call it on an inactive instance first. A test should show one row holding the user and then a rival, and confirm the rival goes back to the original colour.